When I play the first game in the training list (Ninja) with a non-default sequence length and then go back to the executive-function screen, the sequence-length dropdown does not keep my choice, and the next run starts with a different difficulty. Coming back from a game should restore the chosen difficulty for every game, the first one included, the same way it already works for the others.

In Start, after filling dropDownListaGiochi, the code restores the saved prompt, quantity, game index and then difficulty from JsonParametri(Clone). Only at the very end does it call CambiaFiltriEdAnteprimaGioco, because onValueChanged never fires for the initial value 0. For any other game, setting dropDownListaGiochi.value fires onValueChanged and rebuilds the difficulty options before difficulty is restored. For the first game, the value stays 0, so nothing fires. The difficulty is then applied to options that were never built, and the final CambiaFiltriEdAnteprimaGioco call rebuilds them afterwards, probably wiping the restored index. That trailing call also runs again after the other games are restored, which is redundant at best.

I could call CambiaFiltriEdAnteprimaGioco inside the saved-settings branch right after setting the game index. But the no-saved-settings path still needs it, so that would mean two calls. Moving the single call to just after AddOptions is simpler. It builds filters, info texts and video for index 0 up front. A later change of game index rebuilds them through onValueChanged, and difficulty is always restored last. I also need to reword the comment about onValueChanged firing, since it only fires for a different value. The test should pick Ninja with length 4, return to the menu, check the dropdown shows "4", and check the saved difficoltà is "2".